The module-capability check that the FiberLaser helper class exposes for FPGA-based hardware is being consolidated under a broader name, and the old FPGA_B-specific check is going away. This settings control still gates its alarm-time, alarm-enable, backward lock-count, K-value and B-value reads and writes on the old check, so it will no longer build against the updated helpers. Its gating needs to match the new capability check so that, for the mid-power group with all modules selected, FPGA hardware still gets the 3000B-style commands. Everything else should behave as it does now.

Right now every 3000B-specific path in this control sits behind FiberLaser.IsFPGA_B(FiberLaser.selectedMod). The backlight alarm time write and read, the alarm enable combo handler and its read, the backward lock count write and read, and the K and B value writes and reads all follow the same shape. The alarm and enable paths require myGroup to be Mid_Power_中功率 and selectedMod to be ModuleEnum.ALL. The lock count, K and B paths are reached through an ALL branch. Each then asks the FPGA_B predicate whether to call the Write_3000B_* or Read_3000B_* method for selectedMod.Value.

The helpers now provide a general IsFPGA predicate in place of IsFPGA_B. Alongside that, IsMFSC_G3_25W is being shortened to IsG3_25W, and a machine-type comparison in the layout code moves from TypeEnum.MID to TypeEnum.MFSC_S1500W. Once IsFPGA_B no longer exists, this file stops compiling. The fix is to point each of these call sites at IsFPGA and leave the surrounding conditions exactly as they are. I still need to confirm that IsFPGA returns true for the module set that IsFPGA_B covered, and in particular what it returns when passed ModuleEnum.ALL. Every call here passes selectedMod while it equals ALL. I probably shouldn't assume that answer without reading it.

I could keep an IsFPGA_B wrapper around so this file doesn't have to change. That would leave two names for one idea, and the sibling controls are already switching to IsFPGA at their own gates: the no-load voltage, back VRef, the negated forward-lock-count checks, and the hardware-version row hiding. A leftover alias would only blur which check is authoritative. A direct rename across all callers keeps them consistent. It also means a missed call site shows up as a build error instead of a quiet difference in behaviour.

None of the other logic changes. The (int)time cast still drops the fraction, so 150.7 ms still goes out as 150 ms. The enable combo still maps index 0 to enable and index 1 to disable. The lock count is still sent as (byte)count. The comment about FPGA B reading the count back through the combined lock-control read still holds as a description of that hardware path, so I'll leave the comments alone. selectedMod.Value is only dereferenced inside branches that have already compared selectedMod to ALL, so an empty nullable can't reach those lines. That guard has to stay in front of every call.

Beyond this file, the receiving side has to agree with the senders. The update handlers that show K, B, back VRef, backlight time and no-load voltage values already test mod == ALL || IsFPGA(mod), or IsFPGA(mod) alone. They need the same predicate as the senders, or values that are read successfully will be dropped when they arrive. I'll also search the whole project for any remaining IsFPGA_B or IsMFSC_G3_25W references, including the places those helpers are declared.

For tests, I want to pin down two things. First, with the mid-power group and ALL selected, a module that IsFPGA accepts goes through Write_3000B_Back_AlarmTime, Read_3000B_Back_Alarm_Enable, Write_3000B_K_Value, Read_3000B_B_Value and the rest, while a module it rejects takes the existing non-3000B branch. Second, the truncation of the alarm time and the 0/1 enable mapping come out the same as before. A build-level check that no caller of the old names remains would catch anything left behind.